The WELSATROMedia constructor's parameter names (source, primaryPath, markMediaAsTakeAlt0, laceToExactGroup, mediaRelStart) are confusing. They don't say what each argument is. Rename them to plain, descriptive names so callers using named arguments can read and write them easily. Every call site must keep compiling.

The WELSATROMedia constructor takes a parent bin, an optional uuid, an index, a file path, a boolean flag, an optional clip group and a start time. Their current names hide this. "source" is really the owning media bin: it is stored in m_MediaBin and has AddMediaObject or InsertMediaObject called on it. "laceToExactGroup" is just the clip group assigned to ClipGroup. "mediaRelStart" becomes m_Start. I'm renaming these to parentBin, filepath, isImported, clipGroup and start. Behaviour stays the same; only the identifiers change.

Because callers use named arguments, renaming the parameters breaks every call site that names them. So I have to update all of them: this deserialization code (laceToExactGroup becomes clipGroup), the view model that builds media from mediaInfo, and both test helpers. The view model keeps a local variable called laceToExactGroup. I'll leave it alone and just pass it as clipGroup. After the change, a project-wide search should find no remaining uses of the old argument names. Existing tests that construct media should still pass once their helpers are updated to the new names, which confirms the behaviour is the same.